Every test class that drives the tracker's main window has its own way of opening and closing it. The versions do not agree. One selects the port before the start-up connection has settled. One does not reset the canned dialog answer. Not every failure path deletes the saved-port file. That file decides what the window connects to when it next opens, so a leftover copy can quietly change a later test. I want the download/erase tests, and the others, to open and close the window in one consistent way, with each test's download folder still cleaned up afterwards.

In this class, a private Otworz(port) opens the window. It points OutputFolder at the class's temporary folder, clears Komunikaty and sets Odpowiedz to "OK". It then shows the default Form1 instance, waits up to 5 seconds for Timer12 to go off, and picks the port in cbbCOMPorts. Zamknij closes the form and deletes COM_settings.txt from the start-up path. It also removes the temporary folder. The class keeps the path to COM_settings.txt in its own plik_portu field.

The same sequence exists, with small differences, in the connection, settings and converter tests. The settings version, Polacz, never waits for Timer12 and clears Komunikaty only after Show. The connection version takes no port and does not touch Odpowiedz. The converter test inlines it all. Selecting the port in cbbCOMPorts writes COM_settings.txt. The window reads that file at start-up and tries to open the saved port. So any test that forgets to delete the file, or forgets the order of wait and select, leaks state into whichever test runs next. The fix is one shared Otworz and Zamknij, plus one PlikPortu path, used by every class.

The shared Otworz has to cover every caller. It takes an optional port, because the connection tests want to open without choosing one so they can watch the saved-port start-up path. It also takes an optional folder, because this class needs downloads to land in its own throwaway directory while the others are fine with the temp path. When folder is Nothing, it falls back to IO.Path.GetTempPath(), which keeps the other classes' current setting. The settings tests, by moving to it, also gain the Timer12 wait, which is what the connection and download classes already relied on.

Here the local Otworz and plik_portu go away. Each call becomes Otworz(port, folder). Zamknij stays as a thin private wrapper because this class has extra cleanup: it calls the shared Zamknij, then deletes the download folder if it exists. Closing the form comes first so nothing is still writing into the folder when it is removed.

One edge is the socat-based test on /dev/ttyUSB77. There f is assigned inside the Using block, so an exception before Otworz returns leaves it Nothing. Today the Finally guards with "If f IsNot Nothing". The shared Zamknij checks for Nothing itself and still deletes the port file. I can therefore call Zamknij(f) unconditionally. That is also better: the port file and the folder get cleaned up even when opening fails. The settings tests have the reverse problem, with PolaczZBaza called before Try, so f is declared as Nothing and assigned inside Try there. The connection tests replace their own Close-plus-delete pairs with Zamknij, and the one that writes the saved port uses PlikPortu.

The existing tests are the check. Download still writes the base's records since the erase date into the folder and gives the window back. Erase still sends its frame, and the next download finds nothing. The full card read still ends by itself. The saved-port start-up test is the one most sensitive to a leftover COM_settings.txt, so it should pass regardless of the order the classes run in.